The static bit tables in the bit-array utility are named with the "the" prefix. In this codebase that prefix seems to be used for parameters and locals, while fields carry "its". This makes the tables look like method-scoped values when they are class-level state. They should follow the member naming convention so a reader can tell their scope at a glance, with no change in behaviour.

Two private static readonly byte arrays hold the lookup masks. One has a single bit set per position, from 0x80 down to 0x01. The other holds the matching complements, from 0x7f to 0xfe. Both are named with the "the" prefix, which is the same prefix as the parameters and locals around them: theByteArrey, thePosition, theValue, theIndex, theSubpos. Inside SetBit and the read method, an expression like theByteArrey[theIndex] |= theBitTableP[theSubpos] reads as if every operand were local. The fix is a plain rename of both tables to the "its" prefix used for members, plus updates at every place they are referenced. I am choosing a rename over other options, such as making them const or inlining shifts, because the aim is naming consistency, not a new technique.

The tables are private, so the references probably all sit in this class, and the compiler will flag any I miss. The values, the index/subpos arithmetic and the bounds check stay exactly the same. A write past the end is still ignored and reads past the end still return false. A companion cleanup elsewhere does the reverse for a local that wrongly carried "its", which supports the convention. Tests of setting, clearing and reading bits at each of the 8 subpositions, and at out-of-range positions, should still pass.